The pulse width limit is meant to accept 1500 and 2000 as special values above the normal range. Today 2000 is rejected and only 1500 gets through, so meters configured with a 2000 pulse width fail validation. Accept 2000 as intended.

ushPulseWidth has a normal range of 2 to 0x1c8, plus a Values list that the comment says Check lets through even outside that range. The list currently holds 1500 and 200. But 0x1c8 is 456, so 200 already lies inside the range and its entry does nothing. That makes it almost certainly a typo for 2000, which the comment's wording ("above the range") calls for. The result is that 2000 falls outside both the range and the list and is rejected. The fix is to replace 200 with 2000 in the list and correct the comment to match. I do not want to widen the upper bound instead, because that would also admit every width between 456 and 2000.

Value 200 stays accepted through the range. I still need to check how the ushort Check handles Values, since the enum path in the limits code is being tightened so that a defined value counts as In only when it appears in Values. That enum change probably does not touch this numeric limit, but I will confirm it. A test should show that 1500, 2000, 200 and the bounds 2 and 456 are accepted, while 457, 1999 and 1 are rejected.